When every room in the host list except the last is full, a player pressing Multiplayer starts a new game instead of joining the room that still has space. A fifth player opens a room once the first is full, but a sixth should then join that room, not start a third.

The matchmaking loop walks hostList. For a host with room it records the host's comment as Map. Otherwise, the else-if branch starts creating a game ("Criando uma partida...") as long as CallStartServer is not yet set. That branch fires on the first full host it meets, even when a later entry in the list is open. So with marina's full room listed ahead of rui's fresh room, eva starts her own server and never joins rui.

Reordering or sorting the list would be fragile. Breaking out of the loop would not fix it either, because the decision is made before the open host has been seen. I would rather keep the loop as it is and add one guard: only start a game if no entry in hostList has connectedPlayers different from playerLimit. That matches the notion of "has room" the loop probably already uses, though I should check that the two conditions agree. An empty list still leads to creating a game. To test it, I would extend the online scenario with a sixth user. After rui opens his room, eva joins, and rui must see "Connected players: 1".